The frmReference tests exercise each passOrder value but skip "DownloadPurchase". For that order the form pops a modal "Processing..." message box when it opens. I want test coverage confirming the box appears, the form title is correct, and the member grid stays empty.

The reference picker tests open frmReference with different passOrder values through Ui.Show. Before the "Shipping Address" case they then check titles, grids or totals. "DownloadPurchase" is different because opening it only raises a message box. That box is modal, so Ui.Show would block on it and the test would hang unless something dismisses it. I can't patch MessageBox out of the form without changing production code, so I'll start a WinForms Timer before showing the form. On each 100 ms tick it looks through Application.OpenForms for a visible form whose type name contains "MessageBox", stops itself, records that it fired and closes it.

It is probably worth checking that a system message box actually shows up in OpenForms. If it doesn't, the flag stays false and the assertion fails rather than passing silently, and Ui.Show would block anyway. The test should pin down three things: the box was seen, picker.Text equals "Purchase Invoice List From Warehouse", and gvMemberList has zero rows. The timer needs disposing afterwards so it doesn't leak into later cases.